Star data loads wrongly when the system culture uses a decimal comma, such as German. The star file writes numbers with dots, so positions and radii parse differently or fail outright depending on the user's locale. Separately, every star's body and caption color is a fixed red instead of that star's own color. Stars should load identically on any culture and show their real colors, and tests should guard both behaviours.

When PlanetLoader reads the star file, it parses numbers with CultureInfo.CurrentCulture.NumberFormat. The comment beside it admits that the file and the culture must agree. But the file is written with dots, so on a comma culture the Position and Radius values come out differently or throw. I don't want the old "make them agree" rule, because users don't control their locale. The file format is fixed, so parsing with the invariant format is the right fix. In SolarSystem each star is built from a hard-coded ColorByte(1f, 0f, 0f, 1f). I'll take pointsManager.starsPointsData.Colors[i] instead. That probably assumes the loop index lines up with the points data order, and the existing loop already uses i for that.

For tests, the star list is cached in a private static _starInfos field, so changing the culture alone proves nothing. I'll reach the field by reflection and null it before each read. First I load a star under InvariantCulture, then switch to de-DE, clear the cache again, and assert the same Position and Radius for that index. The culture must be restored in a finally block, and the cache cleared there too, so later tests don't get data parsed under de-DE. A second assertion in the existing scene test checks that AllStars[1].CaptionColor equals Colors[1] scaled by 1/255. That pins the color to the star's own data and not to a constant.